The flow-handling controller is hard to read because unrelated objects share the throwaway name `mp`: a flow runtime, a DingTalk message client and a DingTalk space client. The pending-step entry in the approval history is built from values called `pdata` and `pinfo`. The reject and verify actions read a `content` form value that nothing uses, and the cancel path sets `message` to an empty string only to overwrite it straight away. I want these names to say what the values are and the dead reads gone. What the endpoints return must not change.

Right now the cancel action builds a `FlowRuntime` called `mp` from the instance row. It declares `message` as an empty string and then assigns it the result of `row.NodeCancel(_sid)`. Only if that result is empty does it record a `FlowTransition` whose `from_name` comes from `mp.currentNode.name`. Further down, the history listing handles an instance that is neither finished nor at `finish` 2 or higher by adding a synthetic "处理中" entry. That entry takes its user id from the first element of `activity_uidlist`, or from `create_uid` when the list is empty. Its title is "我" when the id matches `_sid` and the looked-up user name otherwise, with the current node name in parentheses when there is one. The values involved are `pdata`, `pinfo` and another `mp`. The message-forwarding branch and the two file branches each also call their client `mp`, though the message client is a different type from the two space clients.

None of this is wrong as behaviour. The cost is in reading it. The same short name stands for three unrelated types, so someone searching for `mp.currentNode` or `mp.SendToMessage` has to look up which `mp` is in scope each time. `pdata` and `pinfo` hide the fact that one is a user id and the other a display title. The `content` reads in reject and verify suggest that a comment gets stored, and the lines that follow give no sign that it does. That is misleading for anyone who later works on approval comments.

I'll name each value by its role. The flow runtime becomes `runtime`, both DingTalk wrappers become `client`, the pending user id becomes `uid` and its display text becomes `name`. In the cancel path I'll assign `message` straight from `NodeCancel`. I'll drop the unused `content` reads instead of wiring them into anything. Storing a comment would be a feature change, and this pass should not alter the endpoints. A wider redesign, such as pulling the pending-entry construction into a helper, could come later, but it would blur a change that should stay purely cosmetic.

The edge cases are all about scope. C# does not let a local shadow another local in an enclosing scope. So before renaming I need to check that no outer variable in these action methods is already called `name`, `uid`, `runtime` or `client`. The history branch in particular may have other locals around the loop. In reject and verify I must confirm that nothing later in each branch refers to `content`; the compiler will catch any I miss. `PostRequest` probably only reads the posted form, so dropping those calls should not change what gets consumed from the request, though that is worth a quick look. The empty-string `message` initialiser was never observable, because it is overwritten before any read.

Sibling files get the same kind of tidying. `tmpinstance` and `usernames` in the apply model become `instance` and `username`. The setting cache's `s` and `sdb` become `row` and `entry`. The login controller loses its `action` alias, its unused `ua` local and its `organ` local. The signature timestamp uses `DateTime.UnixEpoch` in place of a hand-built 1970 date. Each of these should read the same values and return the same results. Other places that call a client `mp` probably exist elsewhere and should get a look so the naming stays consistent.

A test should fix the observable output of the history endpoint for an in-progress instance. With a non-empty `activity_uidlist`, the entry's `userid` and `avatar` follow its first element. With an empty list they follow `create_uid`. The title is "我" for the current user, and the current node name is appended in parentheses when present. For cancel, a test should check that the recorded transition's `from_name` equals the current node's name, and that a non-empty `NodeCancel` message skips the transition.